The mine has fixed daily hours, ending at midnight by the server's clock, but nothing covers what players see at the edge of those hours. A rob started in the last minute before closing, or a dig tried after the countdown has run out, should be refused with a clear message: "The mine closes in less than a minute." and "The mine is closed." respectively. The closed dig should not open anything. This matters because players otherwise start actions that cannot finish. The test suite also needs a way to check this without waiting for real midnight.

The mine tests reach the mine through EnterTheMine, which always calls GoOut before tapping the event button on the world HUD. For the new case I have to move the closing time before entering, because the hours are read as the player arrives. So the test goes out to the world first, sets the test game server's session so mine hours end in about 30 seconds, and only then enters. Calling GoOut again from the world HUD is probably wrong or at least wasteful, so EnterTheMine should call it only when CSceneManager.singleton.GetHUDModelType() is not HUD_MODEL_TYPE_WORLD. Existing callers that start in the city behave as before.

The test server session needs a hook that shifts the mine's end time to a given number of seconds from now, with -1 restoring the normal schedule. The client needs two checks: robbing within the last minute shows the "less than a minute" tip, and digging once the countdown has ended shows the "closed" tip and does not open the dig container. Those live in other files. The rob and dig handlers and their tip strings still need a look there.

The test should pin down three things: the exact tip text for the rob attempt, the exact tip text for the dig attempt, and that the main panel's Container does not show after the refused dig. To get past closing, it polls until TopLeftContainer/LabelTime disappears, up to 400 rounds of 5 frames, rather than sleeping a fixed time. The reset to -1 goes in a finally block so a failure cannot leave later tests with a mine that closes early. LeaveTheMine then returns the player to the starting state.